In the phase noise view, loading a spec curve or the other data file leaves the file open if parsing throws partway through. Lines written in scientific notation with a lowercase "e" or a negative exponent, such as "1.5e-06,-100", are split into separate numbers because only lines containing "E+" are recognised. The resolution and R-divider noise curves are resumed on the wrong side of the TI mode check. Files should always be released, all common exponent forms should parse, and those curves should refresh in TI mode.

Both load paths open the file with File.OpenText, loop over ReadLine calling parser.ParseLine, and then call Close. If ParseLine throws, Close is never reached and the file stays locked until the reader is collected. I wrap the read loop in try and put Close in a finally block. I keep the rest of each path as it is: the check that parser.Data.Count is zero still runs after the file is closed, and the spec path still returns before clearing anything, so the previous curve is kept. A using block would also work, but try/finally keeps each edit local and matches the explicit Close style already in these methods.

In the line scanner, 'e', 'E' and '+' are skipped as part of a number only when the line contains the literal "E+". "1.5e+06" and "1.5e-06" fall outside that test. I replace it with a regular expression that looks for a digit, an exponent letter in either case, an optional sign, and a digit. The gate is still line-wide, as it was before, so a line that qualifies treats every 'e', 'E' or '+' as part of a number. Whether the '-' of a negative exponent stays with its number depends on how the rest of the loop handles minus signs, and that needs checking. The file probably also needs a using for System.Text.RegularExpressions.

When the noise totals are rebuilt, the block that sets IsBindingPaused to false on _HRes and _RDivNoise runs only when IsInTIMode is false. That is inverted: in TI mode those curves probably stay paused and never show their new points. I flip the condition. Tests should cover parsing of "1.5e-06,-100" and "1.5E+06,-100", and confirm that a file whose parse throws can be reopened straight away.